Filtering receipts by category misses receipts whose own category differs but which have a record under the chosen category. It can also return a receipt more than once. The result should list each matching receipt once, in the order the receipts were given.

Today the filter keeps a receipt only when r.Categorie.Name equals pCat.Name. Receipts are categorised by their kind, but their records carry categories of their own. So choosing a record-level category such as Normal under Registration finds none of the sales receipts that hold such records. Comparing by name is not enough for records either. Categories of records share names across branches of the model (Unknown Normal, for example), so for records I match on Categorie.ID. For the receipt's own category I keep the name comparison.

One receipt is added at most once by the first test, whether through its kind or through one of its records, but possibly again through the later part of the loop, so result can hold duplicates. A Distinct on result would keep first-hit order rather than input order. Instead I collect the hits in a HashSet and project pReceipts through it. Receipts then come back once each, in their original order. A test should load receipts with repeated record categories, filter by Normal, and assert each expected receipt appears once, in sequence.